When the chainsaw starts wielding, its on-screen label jumps straight to "Wield". That skips the wind-up the weapon goes through first. The label should show "Before" for the ready delay and then switch to "Wield", so the player sees the start-up phase.

Right now, when CloseShot starts a wield, it sets isWield, fires the WEAPONANIMATOR_STARTWIELD trigger and immediately sets the chainsaw label to ANIMATIONNAME_CHAINSAW_WIELD. The weapon already has a readyDelay, and the animator probably runs a start-up state before the loop. The label ignores all of that, so it is wrong for that first stretch. I'll start a small coroutine, Before, instead of writing the label directly. It shows ANIMATIONNAME_CHAINSAW_BEFORE, waits readyDelay with WaitForSeconds, and then switches to the wield label. Using readyDelay rather than a new constant keeps the label in step with the weapon's own timing.

One edge case matters. If the wield stops during the delay, presumably through After, the coroutine must not overwrite the label afterwards, so it sets "Wield" only if isWield is still true. The GlobalData constant for the before name may need adding. A test should fire the chainsaw, step one frame and expect "Before", then after about readyDelay expect "Wield".